The Vs field on the terrain-type window shows and accepts velocity in mm/s, so 250 m/s appears as 250000. Users think in m/s, so the field should show and accept m/s with a unit label. The stored value must stay in m/s and reappear correctly when the window is reopened.

Today the load routine converts g_db.tt2_vs from m/s to mm/s with UMis.ConvertiVelocita and puts the result in c_tervs.NumValore. The save path converts NumValore back from mm/s to m/s. Because the control shows its internal value as is, the user sees and types 250000 for 250 m/s. I want to keep the internal mm/s value, so both conversions in this form and c_tervs_ISNumTextChanged stay the same. Only what the control displays should change: show m/s and label it. Setting that up probably belongs to the control's display-unit configuration outside this form's logic, so I still need to look at where c_tervs gets its display unit and label.

In this form, the comments are what go stale. They describe the control only as holding mm/s, so I am rewriting them to say it holds mm/s but shows m/s, and that typing 250 means 250000 inside the control. The test should pin three things. First, the text and its label read "300 m/s" for the stored value. Second, typing "180" stores 180.0 in tt2_vs. Third, closing and reopening the window shows "180" again. Together these cover both conversion directions and catch a double conversion on reload.